Legacy particle jobs keep a mesh setting that no longer picks the renderer: the existing test only checks that the legacy trail mode becomes trails or ribbons. A style should use a billboard renderer when no particle mesh is set and a mesh renderer once one is assigned, and the test should check this.

The legacy job test already attaches the trails adapter and checks that the legacy mode turns the trails module on and the ribbons module off after a world update. Renderer selection has no coverage. LegacyRendererSwitcher is meant to read a mesh reference and drive style.Renderer toward either a BillboardParticleRenderer or a MeshParticleRenderer. That component probably exists already. If it does not, I still need to write it, because the test depends on its BillboardRenderer, MeshRenderer, RendererDrive and ParticleMesh references.

I am extending the existing test rather than writing a new one, because the setup (StartAsync, NewSystem and a style) is the same. I am also renaming it so the name says it covers both adapters. The test wires the switcher's ParticleMesh to the mesh renderer's own Mesh field, so there is one source of truth. With that field empty, it checks that style.Renderer points at the billboard renderer. It then assigns a BoxMesh, updates the world, and checks that the renderer flips to the mesh renderer. I use Assert.Same so that reference identity is what gets checked.